The end-to-end test for the bspsrc batch launcher builds its map with an uncompressed worldlight lump 15. It never exercises the LZMA-compressed HDR worldlight lump 54 found in real compiled maps. The wrapper test should cover that compressed case through the full launcher path.

Today the wrapper test creates a fresh Bsp, puts the entities text in lump 0 and places RecoveryTests.Records() raw in lump 15. The launcher run therefore only proves the plain lump path. The LZMA path (xz-made .lzma repacked into a Source "LZMA" header in lump 54, with FourCC[54] set to the raw length) is covered only by AnLzmaCompressedHdrWorldlightLumpIsReadThrough7Zip, where it is built inline. I don't want a second copy of that header-packing code in the wrapper test. So I'll move it into a RecoveryTests helper that takes a Bsp and a working directory and returns the Bsp. Both tests then share one construction, and the recovery test shrinks to a single call.

In the wrapper test the helper writes w.bin and w.bin.lzma into the test root, next to work/. They shouldn't collide with carte.bsp or the output folder. Lump 0 is set after the helper returns, so the entities stay intact. The test now depends on xz being installed, as the recovery test already does. It still needs to pin that the launcher succeeds on the compressed map, that the lights come out in the VMF, and that the source BSP bytes match the copy taken before the run.